Numeric text boxes in the shell always step their value by exactly one when the user presses the up or down arrow key. For values with a coarser or finer granularity, a step of one is wrong. Callers need to be able to set the arrow-key step per text box, with one kept as the default.

At present NumericTextBoxFactory.CreateVisual builds a ShellNumericTextBox and passes it only UnitAnnotations and, when set, Range. The box's arrow-key handler adds or subtracts a literal 1. I am giving the box an Interval property, and its key handler falls back to 1 when Interval is null. The command-side descriptor gains a settable Interval, typed as object so it holds a value of the box's value type. The factory then has to pass that Interval through in CreateVisual, just as it already passes UnitAnnotations, so that the setting reaches the visual.

CanReuse also matters. It currently compares ValueType and Range. Without an Interval check, a cached visual with one step could be reused for a command that wants a different step. I compare with Equals, which handles two null intervals and boxed values correctly. Tests should confirm three things: the created box carries the interval, factories that differ only in Interval are not reusable, and a null Interval still steps by one.